The pattern models' JSON helpers do not reliably bind to Newtonsoft's ISO date converter, so the project can fail to build. The pattern page also sends the remote GetPattern service a `pid` payload that is not valid JSON. Both should work so pattern pages load.

Both `ReturnJsonResult` overloads serialize with `new Json.Converters.IsoDateTimeConverter()`. Inside `RalsaRio.Pattern.Models`, the compiler resolves the bare `Json` against the enclosing namespaces and the imports. It probably lands on something other than Newtonsoft.Json or nothing at all, which breaks the build or picks the wrong converter. A `using Newtonsoft.Json.Converters;` could also work, but it risks the same name clash elsewhere in the file. Writing out `Newtonsoft.Json.Converters.IsoDateTimeConverter` at all three call sites is unambiguous and touches nothing else. The wrapper strings built around the serialized values stay as they are.

In the controller, the payload passed to `RequestData` for "GetPattern" opens a brace but never closes it, so the service gets malformed JSON. I'll append the closing brace. A test should check that `ReturnJsonResult` writes dates in ISO form, and that the `pid` payload parses as a JSON object.